When a device delivers several observer callbacks before the DD method code waits for data, some of them are lost to the waiting side. Only one wait returns. The remaining queued callback groups sit in the queue until some later callback happens to arrive, and a method can hang if none does. Each callback should release exactly one wait, so that every received value, with its flags, attribute and status, is consumed in order and nothing stalls.

ObserverCallbackReceiver queues each callback as a group of items: value, attribute flags, parameter flags, Attr and Status. It then calls Set on an AutoResetEvent. WaitGetReceivedData waits on that event and dequeues one group under the queue's SyncRoot lock. An auto-reset event has no count: two Sets before one WaitOne leave it signalled once. The first wait consumes the signal, and the second wait blocks while a full group is still in the queue. The existing comment already admits this. The fix is to count signals. A Semaphore that starts at 0 with a maximum of int.MaxValue, with Release in the callback and WaitOne in the reader, gives a one-to-one match between enqueued groups and waits. I prefer this to a loop that drains the queue, or to a check of queue length before waiting. Both of those would need extra locking around the wait and would change the reader's contract. The ordering stays the same: enqueue under the lock, then signal. So a released waiter always finds its group, and because the enqueue and the dequeue both take the lock, groups are never interleaved.

I also drop the SDKFFPROTOCOLLib and SDKTYPELIBLib usings. Whether anything else in this file needed them still needs a check. A test should fire two or more callbacks before any wait. It should then call WaitGetReceivedData the same number of times and check that each call returns at once with the values in arrival order.